In the quest menu's settings panel, moving the BGM, SE or voice sliders, flipping the cut-in or skill toggles, or pressing the info button does nothing, so players cannot change audio or display settings there. These controls should reach their handlers the way they did when they were wired up in the editor.

This panel already has the handlers OnValueChangeBgm, OnValueChangeSe, OnValueChangeVoice, OnValueChangeCutin, OnValueChangeSkill and OnClickInfo. Nothing in the script hooks them to bgmSlider, seSlider, voiceSlider, cutinToggle or skillToggle, though. The connections were probably made in the editor and no longer fire. The info button has no serialized field at all, so the script cannot reach it. The fix is to add an infoButton field and attach every listener in Awake. That matches how the related screens and parts are being changed, for example the album, deck and quest select screens, so one pattern serves the whole set.

I do the wiring in Awake and not in the initialization method because initialization may run more than once, and each run would stack duplicate listeners. The new infoButton reference still has to be assigned in the prefab, or Awake throws. A test should check that moving each slider and toggle, and clicking the info button, calls its handler exactly once.